Some local variable names in this service make the code hard to read. The save-document handler uses a numbered name, `request2`, for the parsed save request. The method that reports the document mode stores its value in a variable whose very long name is really a sentence explaining why online mode is gone. Both should get clear, short names, with behaviour left exactly as it is.

In the save-document branch, `leapEvent.Data` is turned into a `WordAppSaveDocumentRequest` through `JObject.FromObject(...).ToObject`, and the result is held in `request2`. Its `DocumentVersionId` is then copied onto the `ITalveRexumentInfo` before the custom XML data is written. The "2" says nothing about what the variable holds, so I'll call it `saveRequest`. In the mode method, `Task.FromResult("Offline")` is awaited into a string whose whole name explains that online mode is no longer supported because a web document opened in Word has to be rendered with JS. That is documentation pushed into an identifier. I'll put the explanation in a comment above the line and name the variable `mode`.

This is a rename only. The returned object is still `{ status = "ok", data = "Offline" }`, and the version id is still set before `UpdateTalveRexumentData` runs, so behaviour does not change. Other services are being tidied the same way (`num`, `matterCards2`, `seperatorIndex`), so I'm keeping to pure renames here too. A test only needs to confirm that the mode call still returns "ok" with "Offline", and that a save still carries the request's version id into the document data.